When a user has no saved layout yet, for example on a new install or after user settings are reset, the tire estimate list opens badly. Every column width it reads from user settings defaults to 0, so the columns start collapsed or unusable. The two saved sort orders for the quantity and retail views default to empty, so those rows appear in no useful order. The list should open readable on first use, with sensible column widths and the tires sorted by size, without anyone having to fix the layout by hand.

The tire estimate list keeps its layout in user-scoped settings. There are integer widths for each grid column: tireEstDGVMan, tireEstDGVNo, tireEstDGVQOH, tireEstDGVRetail, tireEstDGVSize, tireEstDGVTotal, tireEstDGVType and tireEstDGVWarranty. There are also two sort strings, tireEstQtyDV and tireEstRetailDV. Today every width defaults to "0" and both sort strings default to "". Once a user has resized or re-sorted, their saved values take over and all is fine. Before that, the form reads the defaults as they are. A width of 0 probably either collapses the column or gets clamped or rejected by the grid. An empty sort string on a DataView means no sort, so rows come back in whatever order the query returns them.

The cause is simply that the defaults were never filled in. The grid works; it just starts from values nobody would pick. So the fix belongs in the defaults themselves. I'll give each column a width that fits its content: 188 for Type, the widest, then 100 for Size, 90 for No, 70 for Total, 60 for Retail and Warranty, 50 for QOH and 40 for Man. For the quantity view the sort becomes "[TireSize],[QOH],[CompanyID],[TireID]". For the retail view it becomes "[TireSize],[Retail],[CompanyID],[TireID]". Trailing on CompanyID and TireID makes the order stable when size and the second key tie. That matches the default sorts the new list forms use, such as "[TireSize],[CompanyID],[TireID]" in fTireSel.

The code suggests another route. The form could check at load time for a width of 0 or an empty sort and swap in constants, much as the new select forms keep a DEF_SORT constant. I prefer fixing the setting defaults. It keeps the first-run layout in the one place that already owns it, the loading code keeps no special case, and a reset to defaults gives the same good layout. The drawback is that it only helps users with no stored value. Anyone who already saved a 0 width or an empty sort keeps it. A load-time guard would catch that case too, so it still needs a look whether such values can already be stored in the field.

The designer properties are generated from the settings definition, so the same defaults have to go into the settings file. They probably also belong in the app.config user-settings section. Otherwise the next regeneration quietly restores the zeros and empty strings. I also need to confirm that TireSize, QOH, Retail, CompanyID and TireID are real column names in the DataView the tire estimate binds to. A sort naming a missing column throws when applied, which would be worse than the current unsorted view.

Edge cases: a width below the grid column's minimum width may be refused. All of my values are well above the usual small minimum, but I should check any MinimumWidth set on these columns. The sort strings use bracketed names, which the DataView accepts, and ascending order is implied.

For testing, I'll start with a clean user-settings store and open the tire estimate in both its quantity and retail views. Every column should be visible at its default width. Rows should be ordered by tire size first, then by QOH or Retail, then by company and tire ID. Then I'll resize a column, change the sort, close and reopen, to confirm saved user values still win over the new defaults.